In the options dialog, Cancel does not actually cancel anything. The property grid edits the shared configuration directly, so any change made in the grid, including a Reset to defaults, stays in effect after Cancel or after closing the window some other way. Closing the dialog any way other than OK should leave every option exactly as it was when the dialog opened.

Right now the constructor points `propertyGrid1.SelectedObject` at `FormManager.Instance.Configuration` itself. Every grid edit therefore lands in the live object at once. `btnCancel_Click` only calls `Close()`, and its comment admits the edits stay in memory. `btnReset_Click` probably acts on the same object, so a reset followed by Cancel also survives. Binding the grid to a scratch copy would give me isolation, but OK and Reset would then have to copy values back. So I keep the live binding and snapshot the configuration when the dialog opens instead. I add `Copy()` on `Configuration` as a `MemberwiseClone`, which is enough as long as its settings are value-like. That still needs a look for any reference-typed property.

The restore belongs in `OnClosing`, not in `btnCancel_Click`, so that the window's close box and any other non-OK close are also undone. I skip it when `e.Cancel` is already set. It applies only when `DialogResult` is not OK, which relies on the OK path setting that result. To restore, I loop over `typeof(Configuration).GetProperties()` and call `SetValue` with the snapshot's values. A read-only or indexed property would break this, so I should check for them. The test should set a known value, open the dialog, change the value through the grid's property descriptor, invoke reset and then cancel, and assert that the original value comes back.